The view-building code for the media compare screen and its view model is cluttered. It has redundant copies of the loop variable (mediaFrame1, mediaFrame2), with a comment saying one exists so the close lambda keeps its frame. It has vague names like binding/binding1, param/arg and obj, and an unneeded cast before publishing the out-of-memory message. Clean these up so the code reads plainly. Behaviour must stay exactly the same: container de-duplication, closing a frame, position binding, rotation and measurement removal.

In the loop that builds CompareItemContainer instances, each mediaFrame is copied twice. mediaFrame1 is used in the Any check against viewsToPreserve. mediaFrame2 is captured by the close command, with a comment claiming the copy is needed so the lambda keeps this frame. Since C# 5, a foreach iteration variable is scoped per iteration, so capturing mediaFrame directly already captures that iteration's frame. The copies and their comment are misleading noise, probably left over from older compiler semantics. I use mediaFrame directly in both the predicate and the Remove call. That closure is the one I check: it must still pass the right frame's Model to _viewModel.Model.Remove. I keep the comments about skipping duplicates and about the container being removed on the later refresh.

In the same loop, binding and binding1 become xBinding and yBinding, matching the X and Y properties they bind OneWayToSource. Swapping them by accident would cross-wire ObservedXProperty and ObservedYProperty, so I check each pairing.

In the view model, the parameter names change. RotateCurrentFrame and CanRotateCurrentFrame take an angle, so param and arg become angle. ExecuteRemoveMeasurement and CanExecuteRemoveMeasurement rename obj to commandArg. I drop the explicit (ConfirmMessage) cast when publishing NotEnoughMemoryToOpenMediaMessage. That needs the message type to still be accepted by the ConfirmMessageEvent payload without the cast, probably through inheritance, which the compiler will confirm.

Nothing here should change behaviour. Useful tests: closing one of several frames removes only that frame's model; a refresh does not duplicate containers; X and Y each receive the right coordinate.